Users who record technical losses ("quebras técnicas") of stock have no way to open that screen from the application's menus. Under the Movimentação menu they should find an entry that opens it, next to Pesagens, Requisições de materiais and Fabricações.

The main menu code builds the "Movimentação" dropdown by calling DropDownItems.Add with a caption and a lambda that calls abre with a new view instance. The entries today are Pesagens, "042 - Requisições de materiais" and Fabricações. The technical losses screen now exists as QuebrasTecnicasView, a GenericFormChild that lists the losses of a period with their total. Nothing in the menu reaches it yet, so users cannot open it.

The fix follows the existing pattern. I add one item, "Quebras técnicas", after Fabricações, since the loss is a stock movement like the others. It opens a fresh QuebrasTecnicasView through abre, the same way the sibling entries are handled. The caption matches the form's own Text. It has no numeric prefix, as with Pesagens and Fabricações, because I know of no number for it.

The view's constructor takes no arguments, so it builds its own QuebrasTecnicasViewModel. That probably needs a look, to be sure the view model and its dependencies get wired up. A smoke test should check that the menu holds the item and that clicking it opens the form without an exception.